The 3D FEM project properties form, like many other forms, reaches into `AppState` for text-box formatting helpers, while related helpers are being consolidated in `UnitConversions`. Point this form at the consolidated home so that references stay consistent across the project and the form keeps compiling.

When the form loads, it fills its controls from `FEM3dproperties`. The soil mesh value is written into `SoilMeshTextBox` through `AppState.WriteTextBox` with arguments 1 and False. Across the project, calls like `IsCalculated`, `StageCount`, `ShowWarnings`, `ValidateNumber` and `ProjectFolder` are being repointed from `AppState` to `UnitConversions`. This form needs the same treatment, otherwise it would reference a member that may no longer live in `AppState`.

The fix is just to change the qualifier. The argument list and the neighbouring assignments stay as they are. I'm not adding a forwarding shim in `AppState`, because the other call sites are being moved directly, so one consistent path is cleaner. I still need to confirm that `UnitConversions.WriteTextBox` has the same signature and formatting behaviour. I also need a project-wide search for leftover `AppState.WriteTextBox` callers. A check should show that the soil mesh text box displays the same formatted value as before.